In the bee attack code, the local that holds each freshly spawned projectile is called `bulsaj` in both the structure-attack routine and the old-style aimed attack. The name is unclear and says nothing about what the object is. That makes the physics setup for the projectile hard to read and easy to misread. The variable should carry a name that plainly says it is the spawned sting. Behaviour must stay exactly as it is.

Both `stingAttack` and `oldBeeAttack` instantiate a prefab from `_sting` and keep the result in a local named `bulsaj`. `stingAttack` uses `_sting[0]`, spawns it two units below the bee and pushes it down with `AddForce(-Vector2.up * 1600)`. `oldBeeAttack` uses `_sting[level]`, spawns it two units toward the mouse point, clears `isKinematic` and sets a velocity aimed at the target, scaled by `standartSkillForce`. The opaque name hides the fact that every one of these lines works on the projectile. I'll rename it to `sting`, which matches the `_sting` array it comes from. The array has the underscore prefix, so the two don't clash.

This is a pure rename inside two method bodies. The name is local, so nothing outside these methods can refer to it. In `oldBeeAttack` the velocity expression reads the new object's own `transform.position`, and every mention there has to be renamed together so that expression still compiles. The prefab choice, spawn offsets, force values, the kinematic toggle and the `_deathShoot` sound logic all stay untouched. The `_deathShoot` check still guards only the sound call. No test should see a difference. A quick play check that both attacks still fire in the same direction with the same strength is enough. A similar clean-up of an unclear index name in the record table code goes alongside this one.